When composing a menu in B026_MenuAnagrafica, picking a course in the generalized search (X010) by clicking its row with the mouse does not leave the form ready for the next search the way typing the name and pressing Enter does. Later searches can then fail to open, and an automated test that drives this flow can hang instead of failing. A clicked row should behave like a confirmed search: the dialog returns, is cleaned up, and the next search opens normally. The touch tests should cover the click path and should fail after a bounded wait rather than block forever.

B026 opens X010_RicercaGeneralizzata modally in two places: once with _ricercaMODE set to 2 and once with _ricercaMODE set to 1. It only opens a new search when _frmRicerca is Nothing; otherwise it exits or closes the existing one. The reference is cleared only in the _frmRicerca_FormClosed handler, which disposes the form and sets the field to Nothing. The new comment says a clicked row hides the search first. Hiding a modal form makes ShowDialog return, but it probably does not raise FormClosed, so the field keeps pointing at a hidden, undisposed form, and the IsNothing check blocks the next search. The Enter path works, which is why the current test, using Cerca with "PRIMI", never catches this.

Instead of trying to raise FormClosed on the click path inside X010, I move the cleanup to the caller. Right after ShowDialog returns, B026 disposes _frmRicerca and sets it to Nothing, in both the mode 2 and mode 1 branches. Then I delete the FormClosed handler. This covers every way the dialog can end, whether hidden, closed or cancelled, and cleanup no longer runs from inside an event of the form being disposed. I still need to check that nothing after ShowDialog reads _frmRicerca, and whether other searches in B026 that rely on FormClosed need the same treatment.

In TouchTests I add a ClicRiga helper. It finds the row of _dgvRicerca whose first cell shows the given name, sends OnMouseDown inside that cell's rectangle, and then clicks the grid. The menu test uses it to pick "PRIMI PIATTI", so the click path is the one exercised. Because a regression here shows up as a dialog that never returns, I add a second 30-second timer wired to Scaduto, which presumably aborts the test. The test should pin down that a menu built from a clicked course still comes back from the menu search.